In the Car class, two names do not say what they hold, and this makes the N2O and wall-scrape code hard to follow. The field that stores the N2O boost duration from the upgrade config is called something that reads like a per-frame time step. The local that stores the road alignment angle is called `workTag` in both places it is used. Please rename these so each name describes its value. Behaviour must stay exactly the same. The aim is to make future changes to the boost and wall handling less error-prone.

Right now `m_deltaTime` is set once from `m_qianghua.danqiTime / 10f`. The comment above the field calls it the N2O boost time. The name suggests a frame delta, and a reader could easily mix it up with `Time.deltaTime`, which this class already uses in its lerps. The road-alignment angle that `getRoadAngle()` returns is stored in a local called `workTag` in two places. One is in the drift-recovery code, where it is added to the car's local Y euler angle to give `targetAngle`. The other is in the wall-scrape handling, where its sign picks `_brokeWallLeft` or the right-hand spark effect and its value sets the lerp target for the heading. Neither name matches the comments around it.

I'll rename the field to `m_n2oTime`, which matches the "N2O upgrade" comment, and the locals to `roadAngle`. I could have used a more generic name like `boostDuration`, but keeping the N2O term ties the field to the upgrade it comes from. The two locals are separate variables in separate methods, so renaming them cannot clash. `PIAOTAN_MAX_WATER` is also poorly named, but it is the boost speed multiplier, and it is left alone here to keep this change small.

The class is partial, so `m_n2oTime` may be read in another part of it. Nothing else in this file changes with it, so before the rename I still need to search the project for every `m_deltaTime` reference. If any are left, the build will fail. Behaviour should not change at all. A test should confirm that an upgrade config with `danqiTime` of 25 still gives a 2.5 boost time. It should also confirm that a negative road angle still turns on the left spark and sets `funZhilihuatag` to false.